The joystick overlay still checks race-mode and game-state values that no longer exist, so it breaks or misbehaves. After the race-mode enum was reduced and the game states were renamed, the overlay should use the current values. Then the gear/pause buttons show up and Escape/pause work during play.

UiJoystik has three checks. On setup it compares the race mode against eRaceMode.Championship to choose between showing _imgGear and _imgPause. In Update and pressPause it tests for eGameState.race before it handles Escape or switches to pause. Elsewhere in the project, Championship, Training and Easy are being replaced by eRaceMode.RaceIA, and the new race tests wait for eGameState.play. The old names therefore leave this file pointing at values that no longer exist. Championship becomes RaceIA here, the same swap UiIngameInfo makes. That keeps AI races in their current branch: they hide neither image and get no gear button, while other race modes get the gear. Race becomes play.

I am renaming values and not rethinking the branches, because the other files make the same one-to-one swaps. Any remaining references to eGameState.race or the removed race modes in other scripts still need a look. A test should check three things during play: pressPause moves the game to pause, Escape does the same when the overlay is the front GUI, and a RaceIA race keeps the pause image and hides the gear.